The generated Ebx SDK classes put a `(global::System.Type)null` or `(System.Type)null` cast on the type argument of every `EbxFieldMetaAttribute`. Examples are the fields of the fluid solve and rendering parameter classes and their entity data. The cast does nothing, and because generated files spell it two different ways, the attribute lines are noisy and hard to compare across files. Every field metadata attribute should just pass a plain `null`. The result should read the same in every generated class, with no change to how fields are described or serialized.

At present, every property in these generated classes has an `EbxFieldMetaAttribute` that takes a flags value, an offset, a type argument, a boolean and a trailing integer. In this file the type argument is always written `(global::System.Type)null`. In the related files the same argument is sometimes `(System.Type)null`, and some of those files also write their offsets with a `u` suffix. The values themselves differ from field to field. Examples are 0x6103 with offset 0x10 for `WindVectorFieldMask`, 0x4022 with offset 0xA0 for `RenderingParams`, and 0x6822 with offset 0x60 for `Transform`. The explicit cast is the only boilerplate shared across all of them.

The cast gives the compiler no information it needs, assuming the attribute constructor takes `System.Type` at that position. In that case a bare `null` converts to the parameter type with no ambiguity. Whether the cast matters depends on the overloads. If `EbxFieldMetaAttribute` had a second constructor whose third parameter were some other reference type, a plain `null` would make the call ambiguous. That is the one real risk. Before changing anything I still need to check the attribute's constructors. If there is only one signature, the cast is pure noise and removing it is safe.

I'm choosing to delete the cast rather than make the two spellings agree. I could rewrite every `(System.Type)null` as `(global::System.Type)null`, or the reverse. Either way the redundant token stays, and the `global::` form only matters if some namespace in the project declares a nested `System`, which plain `null` avoids altogether. Passing `null` makes the files read the same no matter which qualification they used before, and it shortens each attribute line. I'm leaving the other arguments alone: flags, offsets, the `u` suffixes, the boolean, and the array element flag such as the 24883 on `MetaMorphWeights.Weights`. The goal is a cleanup that leaves behavior untouched, not a reformat.

One of the related files uses a positive `true` array flag, and some attributes have `FieldIndexAttribute` or `HashAttribute` in a different order. Neither affects this edit, because only the third argument changes. The `__InstanceGuid` and `__Id` annotation properties carry the same attribute, so they change too. Other generated classes in the project should get the same treatment for consistency. If the generator that emits these classes lives in the repository, its template probably also writes the cast, and it needs the same change so the cast doesn't come back. That still needs checking.

Attribute arguments are compile-time constants, so the metadata emitted for `null` with or without the cast should be identical. Reflection over `EbxFieldMetaAttribute` should return the same flags, offset, null type, array flag and element type as before. Ebx reading and writing should therefore not be able to notice the change.

A test should load a few of these classes by reflection, for example the fluid parameter types here, and read each field's `EbxFieldMetaAttribute`. It should check that the type argument is null and that the flags and offsets match the values written in the source, such as 0x2C for `UseBuiltInRenderer` and 0x118 for `FieldFlagChanged0`. Building the whole SDK project is the main guard, because an ambiguous constructor call would fail at compile time.